The login bonus manager uses local variable names that mislead readers. The production seven-day reward table is built in a variable called `testList`, which makes it look like leftover debug data. The next-midnight timestamp is called `today`. The granted amount is the vague `num`. Someone reviewing or changing the reward flow could easily misread what these values are, for example by deleting the "test" table. Please rename these locals so each name says what the value holds. Do this without changing any behaviour, rewards, timers or logging output.

The login bonus code does three things. It grants the reward for the current streak day, it recomputes the seconds left until the next server-side midnight, and in `LoginBonusGet` it builds the seven-entry `DLB` table. The table gives `GiftType.Diamond1` with amounts of 500, 500, 500, 1000, 500, 500 and 1500, and is assigned to `LoginBonusManager.LoginBonusList`. All three work, but the local names don't match what the values are. The table lives in `testList` even though it is the real list that feeds `LoginBonusList[SaveData.ContinuousLoginSub - 1]`. The timer code starts from `serverDT` plus one day and truncates to 0:00, so the result is the next midnight, yet the variable is called `today`. The Japanese comment right beside it even says it is the 0:00 of the day after the server time. The reward amount is held in `num`, which says nothing about what it counts.

The fix is a pure rename: `testList` becomes `bonusList`, `today` becomes `nextMidnight`, and `num` becomes `giftNum`. I chose `giftNum` to mirror the `receiveLB.giftNum` field it is read from. I considered bigger cleanups the code suggests, such as moving the hard-coded amounts out of the method or inlining the list straight into `LoginBonusList`. Both would change structure and invite behavioural questions. The complaint is about readability, so I keep the same statements and only change identifiers.

Every use of each local has to move together. For `giftNum` that means five places:
- the assignment to `lastGetCoinNum`
- `SaveData.DiamondAdd` in the `GiftType.Diamond1` case
- the `Debug.Log` concatenation
- the amount argument to `GameHistory.InsertDiamondGet`
- the declaration itself

For `nextMidnight` there is the declaration, the reassignment that reads `.Year`, `.Month` and `.Day` from itself, and the subtraction that sets `LoginRestTimer`. For `bonusList` there are the seven `Add` calls and the final assignment. Missing any one of these fails to compile, so the compiler catches gaps. A stale name that happens to shadow something would not be caught that way, though. It's worth checking that no field or outer variable is already named `giftNum`, `nextMidnight` or `bonusList` in this class.

These are method locals, so nothing outside the class can refer to them and no other file needs touching. The public surface stays unchanged: `LoginBonusList`, `lastGetCoinNum`, `LoginRestTimer` and `LoginBonusGet` keep their names. The log message text is built from the same pieces in the same order, so console output is identical.

There is one edge to keep in mind without altering it. The comment in `LoginBonusGet` notes that icons are cloned only once and reused even if the list length changes. Renaming the list doesn't affect that, and I'm deliberately not touching it here. The midnight computation also keeps the same arithmetic and the same `DateTime` construction. So the value reaching `LoginRestTimer` is unchanged across month and year boundaries.

A test should pin down that behaviour is identical. After `LoginBonusGet`, `LoginBonusList` should have seven entries with the listed amounts in order. Granting the bonus for a given `ContinuousLoginSub` should add exactly that entry's `giftNum` to `SaveData.Diamond` and set `lastGetCoinNum` to the same value. For a fixed `serverDateTime` such as late evening on the last day of a month, `LoginRestTimer` should equal the seconds to the following midnight.